Moving an item inside a group of the expandable grouped collection corrupts the flattened view. The source's old and new indexes are applied to the internal flat list as if they were flat positions, and the moved item's expanded children are left behind. Moves should reposition the item, together with its whole expanded subtree, to the correct spot within its owning group.

Today the Move branch casts e.OldItems[0] to T and calls RemoveAt(e.OldStartingIndex) and then Insert(e.NewStartingIndex) directly on _internalCollection. Those indexes are relative to the source group, not to the flattened internal list, so the move lands on the wrong entries whenever the group does not start at position zero or earlier siblings are expanded. There is a second problem: if the moved item is itself an IExpandableGroup<T> with visible children, only its header row moves and its children stay where they were. The cast to T is also wrong, because a child may be a nested group rather than a T.

My fix keeps the item as an object. I translate the old index with GetInternalIndexForGroupItem(indexOfFirstGroupItem, ...). The block size is one plus _groupInfos[movedGroup].InternalItemsCount, and I lift that contiguous block out. Only after the removal do I compute the new flat index, because the helper has to see the collection with the block already gone. Then I reinsert the block in order. A test should move an expanded subgroup forward and backward among expanded siblings inside a group that is not first, and check the flat order. It should also cover a collapsed subgroup, where InternalItemsCount is probably zero.